On the new PC, the file-choose page for custom migration does almost nothing. Apart from starting the scan, every request the app sends it (browsing the old PC's file list, selecting files, asking for selected sizes, the transfer total, free-space checks, the speed test, finishing the choice) throws "not implemented". The old PC's answers also never reach the app. I want the choose page to pass each request on and to relay each of the old PC's answers back over the pipe. Finishing the choice should mark the migration as a custom one with files chosen. Without this, custom migration cannot be used.

Right now the constructor of Page_NewPCFileChoose points its DataContext at ViewModelLocator.NewPCTransferEx. Scan is the only working method, and it reaches that locator directly. ChooseFinish, GetFileList, SelectFile, the two size requests, SpeedTestRequest, TransferTotalSizeRequest and CheckSpace all throw NotImplementedException. Even if the requests went through, nothing would carry the old PC's replies back to the app, because the page never sends anything on the named pipe.

The requests are the simple half. NewPCTransferExViewModel already exposes commands for them: GetFileListCommand, SelectFileCommand, GetSelectedSettingsSizeCommand, SpeedTestCommand, GetTransferTotalSizeCommand, GetRootDrivesSelectedFilesSizeCommand and ScanCommand. Each page method can execute the matching command. I'll add a typed ViewModel property that casts DataContext so I stop going through the locator, and Scan will use it too. Both SelectedFilesSizeRequest and SelectedSettingsSizeRequest will run GetSelectedSettingsSizeCommand. My reading is that the old PC answers the file and settings sizes together in one reply. That is worth confirming against the old-PC side, and I'll put it in a comment. ChooseFinish has no command of its own. It only needs to set PublicData.Instance.IsCustomizeMigration and FilesChosenInCustomMigration, so the transfer moves what was chosen here.

The replies reach the page in two different ways, and I'll follow each instead of forcing one pattern. The view model has response-handle delegates for transfer size, file select and battery left time. I'll assign those once in the constructor, since the page is a private-constructor singleton and each handle holds just one delegate. The file list and check-space results come through the MVVM Light messenger on the tokens "Token_NewPCTransferViewModel_FileListResponse" and "Token_NewPCTransferViewModel_CheckSpaceResult". I'll register for them in ShowPage and unregister in HidePage. That way a hidden choose page does not push file lists to the app. MvvmLightHelper.RegisterUniqueMessageHandler keeps a page that is shown twice from forwarding each message twice. Every reply goes through one small static Send that writes the FromServiceMessageType id and the payload to ServiceMain.namedPipeServerPort.

The pipe message ids need to exist. FromServiceMessageType needs entries for RecentFilesInfo, FastMigrationChosenResponse, FileListResponse, FileSelectResponse, TransferTotalSize, CheckSpaceResult and BatteryLeftTime. I'll also update its summary to say the new PC's pages relay what the old PC answered. The sibling scan page has the same gap. Its SendFastMigrationChosen throws too, and it should report RecentFilesInfo when Scanned turns true and forward the fast-migration response, using the same show/hide registration. LDMRecentFilesMgr has to store the old PC's category JSON and handle the incoming commands, and that probably needs the closest look.

There are a few edge cases. The handles set in the constructor stay live even while the page is hidden, which should be harmless because only this page triggers those requests. Messenger payloads are plain strings passed through unchanged. TransferTotalSize is "bytes|count|battery", and CheckSpaceResult is either "yes" or the list of the new PC's drives that lack room. The app has to parse those formats, so I won't reshape them here.

A test should pair an old and a new peer and scan. It should check the six categories in RecentFilesInfo, then take a fast migration and check the MyDocuments size and count and the TransferTotalSize string. After showing the choose page, it should browse the category list, a category and a subfolder by ID. Select, size, speed-test and check-space requests each need a reply on the matching message id. A very large file on the old PC should make the space check return the drive list instead of "yes".